The ProjectDawn.Navigation interop wrappers no longer build against the Il2CppInterop version we now use. Every call to IL2CPP.il2cpp_runtime_invoke passes the exception slot as `ref`, and the compiler rejects that against the current binding. These wrappers include the system OnUpdate/OnCreate entry points, the query and handle assignment helpers, and the burst direct-call GetFunctionPointer. Each one has to compile again and keep its present behaviour. A native exception must still come back and be rethrown as a managed exception, and calls that succeed must behave as they do today.

Every wrapper method here follows the same shape. It declares `System.IntPtr exc = default`, stackallocs an argument array when the method takes `SystemState` by reference, and writes into it the unboxed pointer of `state`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the unboxed `this` (the types are value types, so the native side must get the raw fields and not the box header) and the argument array, passing `exc` by `ref`. After that, `Il2CppException.RaiseExceptionIfNecessary(exc)` turns a non-zero slot into a managed exception. The static `GetFunctionPointer_Private_Static_IntPtr_0` call is the odd one out. It passes a zero instance and a null argument array, then unboxes and dereferences the returned object to get the raw pointer.

The build fails because of how the exception slot is passed. As I understand the interop binding we now build against, il2cpp_runtime_invoke declares that last parameter as `out`, so every `ref exc` is a mismatch the compiler will not accept. The same thing happens in the sibling wrappers: NavMeshBoundarySystem, FlockGroupSystem and AgentSteeringSystem all make this call with `ref` and fail the same way. Other wrapper files probably do too, and I need to sweep the whole project and not stop at the files I already know about.

I could add a small helper that hides the invoke and the rethrow, or pin the older interop package. A helper would mean touching every call site in a different way and would pull these wrappers away from the uniform shape they share with every other generated wrapper in the project. Pinning the package just puts off the same work. The least invasive fix is to pass the slot as `out exc` and leave everything else alone. That keeps the unboxing of `this` and `state`, the argument array layout, the ignored return value and the rethrow right after the call. For a blittable IntPtr, `ref` and `out` both go through as a pointer to the caller's local, so I expect the native side to see exactly what it saw before.

The main edge case is whether the native side always writes the slot. With `out`, the marshaller may not copy my initial value in. If the native code left the slot untouched on success, the value would still be the `default` I set when I declared it, and since the local is never written otherwise, that should stay zero. So I am keeping the `default(IntPtr)` and `0` initializers even though C# no longer needs them. They are cheap and make the success path clearly zero. RaiseExceptionIfNecessary has to stay directly after each invoke so nothing runs between a native failure and its rethrow. The GetFunctionPointer path keeps its unbox-and-dereference of the result. It still faults on a null result and does not report it cleanly, and this change does not address that.

While I am in the sibling files, the compiler may flag `using` directives that are no longer used. In NavMeshBoundarySystem, `ProjectDawn.ReciprocalAvoidance` and `Unity.Entities.LowLevel.Unsafe` look like candidates to drop. I only remove what the build confirms is unused. The rest of each file stays as it is.

For tests, the first requirement is simply that the project compiles against the current interop package. Beyond that, I want one case that calls a wrapper such as OnUpdate on a system whose native method runs normally and checks that no exception is raised, and one that drives a native method into throwing and checks that a managed Il2CppException comes out of the wrapper. I also want a check that the static GetFunctionPointer call still returns a non-zero pointer through the null-args, zero-instance path.